Entity Framework code generation crashes when a type reference carries a namespace-qualified name that is missing from the compile unit, whether the namespace or the class inside it is absent. Such a reference is simply not a generated class. The check should answer "not a class" and let generation continue instead of throwing.

IsClass splits the reference into a namespace and a class name. It returns false early for some cases. Otherwise it looks up the namespace in context.CompileUnit.Namespaces with First, then the type declaration within it with First, and reads IsClass. If either lookup misses, First throws, and the doc comment even admits this. A namespace-qualified reference to something outside the compile unit is plausible, for example an interface or type that the project declares itself and that the generator never emits. The honest answer there is "not a generated class", not an exception.

I keep the existing chain but use FirstOrDefault at both steps with null-conditional access, and coalesce to false. That beats wrapping the call in a try/catch, and it needs no separate Any pre-check that walks the collections twice. I also update the summary to say that a missing name is not a class. A test should feed a qualified reference whose namespace is absent, and one whose namespace exists but whose class is absent. Both should give false without throwing. A declared class should still give true.